Adding an email sender as a candidate, or as a client contact, gets the name wrong when Outlook shows it in "Last, First" form. A sender shown as "Cruz, Dana" should be saved with first name Dana and last name Cruz, on both the candidate and the client contact. Separately, when an Outlook contact has only a home address and no business address, the address is dropped when the contact is added. Recruiters then have to fix these records by hand. Both the name and the address should come through correctly, in every place the add-sender and add-contact flows run.

The address bug is a copy-paste slip. After the branch that uses `contactitemclient.BusinessAddress`, the `else if` checks `BusinessAddress` again before appending `HomeAddress`. That branch can never run with a home-only contact, so the home address is never used. The same block appears in three places in this file. Each needs its `else if` test changed to `HomeAddress`.

The name problem has two parts. `sender.Name` is split on `','`, so "Cruz, Dana" gives the tokens "Cruz" and " Dana", with a leading space. That does not fit how the rest of the tokenising treats names. The brace structure is also wrong. The first `for` over `ccf`, which builds `first` and `last`, does not close before the second `cctot` loop and the following try/catch. Both of those run inside the first loop, once per token, while `first` and `last` are still half-built. The try block probably does the save, so it may write a record per token. I will split on `' '` and close the first loop right after it finishes building `first` and `last`. The second loop and the try/catch then run once, on complete values. This is a structural fix, not a special case for commas. The logic is duplicated in two places, one around the progress bar path and one later, and both need it.

Splitting on spaces leaves the trailing comma on "Cruz,". I still need to check that the per-token code in the first loop strips it and picks the right order for "Last, First". I also need to check that single-word names and plain "First Last" names still work. Tests should check that a "Cruz, Dana" sender gives FIRSTNAME Dana and LASTNAME Cruz on the candidate. They should check the same first and last names, plus email and client, on the client contact when staffing mode adds it. They should also check that a contact with a null business address and a home address saves without error alongside the others.